When a NuGet restore fails because several private artifactory feeds are unreachable, the error only names the first one. The failure message should list every inaccessible artifactory found in the restore output, so users can fix all of their feed access at once.

Right now the method runs `_privateArtifactoryErrorRegex.Match` on `processOutput.Output`. That returns only the first match. It then builds the messages from `matchError.Groups[1].Captures`. Unless the pattern repeats group 1 within one match, that collection holds a single capture. So when the output has several artifactory errors, only the first feed ends up in `PrivateArtifactoryInaccessibleException`. The fix is to call `Matches` and take `Groups[1].Value` from each match. I don't want to rewrite the regex to capture repeatedly inside one match, because the errors are probably spread across separate lines of output.

The success check also changes. With no matches, `Count == 0` replaces `!Success`, and the code still falls back to `InstallDependenciesFailureException`. If the same feed is reported more than once, it will probably be listed more than once. I'll leave that alone. Tests should cover three cases: output with two distinct artifactory errors, where both appear in the message; output with one, which behaves as before; and output with none, which still produces the generic failure exception.